In the credits scroll, a flick that is pressed and released in the same frame makes the flick speed infinite or NaN, and NaN can end up in the scroll. Such a flick should give a sane speed instead: the slowest if the finger did not move, the fastest if it did.

The flick handler divides the drag distance by timeDiff and then maps the result from ExpectedMin..ExpectedMax onto the desired range through Mathf.Clamp01. When the press is released in the same frame, timeDiff is zero. Any movement then gives infinity, which the clamp happens to pin at 1. No movement gives 0/0, which is NaN, and comparisons against NaN fail, so it probably passes straight through the clamp and into the scroll speed. That NaN is the real hazard.

I could skip the flick whenever timeDiff is zero, or floor it at a frame time. But keeping the maths as it is and dividing by at least float.Epsilon is the smallest fix, and it keeps a sensible meaning. Zero distance gives a speed of 0. Any real distance over such a tiny divisor becomes huge or infinite and clamps to the top of the range. When timeDiff is positive, the result is unchanged. I'll update the comment to say this. Tests should cover three cases: a same-frame press with no movement gives the low end, a same-frame press with movement gives the high end, and normal flicks keep their current values, for example a speed of 60 still mapping to 0.5.